The background fade code reads the opacity parameter's current value through the `FloatValue` property. The parameter API is moving to a getter method, so this code has to follow that change and keep compiling. Fades must still start from the live opacity, so an interrupted fade carries on from where it stopped instead of jumping.

Both places that start a background fade build a Floater from the current value of backgroundFadeOpacityParameter to a target. One start goes to backgroundFadeTarget over transitionTime. The other goes to zero over transitionLength. Both read that current value through FloatValue. The parameter type's API is probably moving from that property to a GetFloat() method, so these call sites need to move with it. I'm keeping the shape of each call the same, including the Target on Field.kBackgroundOpacity and the PlayInCurve easing. Only the way the start value is read changes.

The main thing to confirm is that GetFloat() returns the same live value FloatValue did. If it returned a default or cached value instead, an interrupted fade would snap rather than continue. That is exactly what the comment next to the first call warns against. Other users of FloatValue elsewhere in the project probably need the same update, and I still need to check for them. A test should interrupt a fade partway and assert that the new fade starts at the parameter's value at that moment.